The hand-maintained Refit proxies for the CALRERA.SDK management clients sit in a container called Generated and carry a TMCSDK prefix that does not match the interfaces they implement. They should follow names derived from the CALRERA interfaces, under a container unique to this shared library, so they resolve reliably and do not clash.

Today every proxy, including the partial CALRERASDK-to-be IScreeningApiClient implementation, is nested in Refit.Implementation.Generated and named TMCSDKManagement…, even though it implements CALRERA.SDK.Management.IScreeningApiClient. Refit probably builds the expected proxy type name from the interface's full name, and from the container class, when it resolves an implementation. A TMCSDK prefix then never matches. A plain Generated container can also collide with another assembly's generated code. So I am renaming the container to GeneratedCALRERA_Shared, and each nested class to a prefix built from its own interface namespace. For example, the screening client becomes CALRERASDKManagementIScreeningApiClient, and PlaylistsV2, ProjectsV2 and similar follow the same pattern. Constructors are renamed along with their classes.

Because these are partial classes spread over many files, every declaration has to change together. A single leftover Generated or TMCSDK part would quietly form a separate type. In one file I also take the attribute block off the outer container declaration. I still need to check how the remaining partial parts end up attributed. A test should resolve each interface through RestService and confirm a proxy is found.